When a style is applied, the chosen character colour does not appear on the character model that is actually shown. Instead the model keeps its default look. The selected colour should be on the displayed model after a style is applied, so the player sees what they picked.

At present `applyStyle` first paints the colour. It grabs the first `SkinnedMeshRenderer` under the object and sets its material colour to `characterColor`. Only then, at the very end, does it swap in the model from `characterModelPrefab[characterId]`. So the colour goes onto whichever model was there before, and the freshly set model probably keeps its prefab material. The current test only checks the red channel of `characterRenderer.material.color`, which is why this slipped by. The fix is to choose the model first and then do all the painting against it. I am keeping the same guard: an id at or past `characterModelPrefab.Length` logs "Invalid Character id" and leaves the current model in place.

I still need to check how `setCharacterModel` removes the old model. If it is destroyed late, `GetComponentInChildren` could still return the old renderer in the same frame. The style test should compare the whole colour against `getCharacterColorForCharacterColor(RED)`, not just the `r` component.